The UI tests repeat the same plumbing in many places. Several wait on the message loop with their own hand-written loops, each with its own step and limit, and the export test gives the worker only about two seconds to write its file. Every drawing test also builds its own picture box, bitmap, graphics object and form renderer before it paints. I want one shared way to pump messages until a condition holds, and one way to paint a page into a white 600×400 bitmap. The tests should then read as what they check, and their wait limits should agree.

Right now this test file waits in three places with loops of its own. The table tests run up to 500 rounds of Application.DoEvents with a 10 ms sleep, until the grid has rows or the dialog's cursor is no longer the wait cursor. The EMF export test runs only 200 such rounds while it waits for the metafile to appear. Meanwhile another test class keeps a private Pump that steps in 20 ms for at most 250 rounds, and the main-window helpers have a Pump overload of their own that takes the form. So there are three spellings of one idea, each with different limits.

I am moving the func-based Pump into the shared helper class, making it internal, and having it return whether the condition holds at the end. The main-window Settle then passes its own condition, tab control enabled and worker task completed, to that one Pump, which lets the form-specific overload go. Here I replace the three loops with Pump calls whose condition says in words what is awaited. The table waits keep their five-second ceiling, now as 250 steps of 20 ms. The export wait grows from two seconds to five, which should only make it less flaky. The extra Application.DoEvents after that wait stays as it is. I am not asserting on Pump's result here, because the asserts that follow already fail with a clearer message if the wait times out.

The second kind of duplication is the drawing setup. The coordinate-system test, the single-plot pixel test and the legend check each create a PictureBox of 600×400, a matching Bitmap and Graphics, clear it to white, construct an MVFormGraphics and call drawingSetup(0) before they draw. I am adding a small private Draw helper that takes the page and a callback receiving the prepared renderer and the Graphics. It returns the bitmap and leaves disposal to the caller. For the renderer it uses the Setup(page) helper. I still need to confirm that Setup really does the same thing as the inline code, a 600×400 box and drawingSetup(0). If it sized the box differently, every pixel coordinate in these tests would shift.

I considered having Draw return a ready MVFormGraphics and leaving the bitmap to the caller. But every caller wants the same white bitmap and then reads pixels from it, so handing back the bitmap is simplest. The Graphics gets disposed inside Draw, before any pixel is read, and GetPixel works on the bitmap alone, so that is fine.

There is one thing to watch in the coordinate-system test. It assigned the renderer to an fg variable declared outside the using block. After this change that variable is no longer set there, so I have to check whether fg is read later in the test or whether its declaration becomes dead. In the legend lambda, the using now wraps only the return statement, which is still valid and still disposes the bitmap.

The tests themselves should show this is only a refactoring. The grid still has five rows, with "2.25" in row 3. The red pixels still sit at rows 200 and 201 with white at 205. The dB log axis still draws its grid lines at the same places, and the legend sample is still green. If all these expectations pass unchanged, the shared helpers reproduce the old setup exactly. The main-window tests that go through Settle, and the one that now uses the plain half-second Pump while the exception box appears, also need to pass.